The list filters for dues, debts, incomes, expenses and the shared data-layer "to" filters drop entries dated on the last day of a chosen range. A user who picks an end date, or a "pay before" date for dues and debts, expects every entry on that day to show. Today only entries up to the picked date-time value match, so anything later that day is lost. Separately, starting a new or edit form for dues, debts, incomes, expenses or contacts leaves the delete list on screen beside the edit form. It should be hidden.

In the due view model, GetDateFilter compares ex.Date against _filterTo with <=, and GetPayBeforeFilter compares d.PayBefore against _filterPayBefore.Value the same way. Stored dates carry a time part. For example, a new due takes DateTime.Now.AddMonths(1) as PayBefore. So any entry whose time of day falls after the picked value on the same day is excluded, even though the doc comment calls the bound inclusive.

The fix I prefer is to work out the start of the following day from the filter value, using .Date.AddDays(1), and compare with a strict less-than. I would rather not truncate the stored column inside the expression. These expressions are probably translated to a query, and calling .Date on the entity side can fail to translate or keep an index from being used. Comparing against a precomputed local value avoids that. Because the value is computed before the HasValue branches, I use GetValueOrDefault(), and the result is only used when a value exists. The lower bound stays >= _filterFrom unchanged. The same pattern applies to the debt, income and expense view models and to the GetToFilter helpers in the data layer, and I update the doc comments to match.

The add and edit commands in each view model set ShowEdit = true but never clear ShowDeleteList, so I set it to false just before showing the edit form, including in the contacts view model.

Tests should check that an entry late on the "to" or pay-before day is included, that one at midnight of the next day is excluded, and that opening an edit form clears ShowDeleteList.